Two problems show up in locked play. Starting a wind-up does not pose the player at the requested wind-up amount on that same frame; the pose lags a frame. And the platform moves on the very first check after locking, instead of only after the mode's shots per position. Both should behave as intended.

In PlayerAnimControler.FixedUpdate, currentState is captured before any transition. The end-of-frame checks therefore still look at the previous state's clip. After StartWindUp, the "Wind up" clip's normalizedTime probably is not driven from WindUp until the following frame. I keep the early capture, because the Idle transition reads it, and read currentState again once the transitions are done. To pin this down, the existing anim-state test sets WindUp to 0.6, sends StartWindUp, steps one frame, and expects normalizedTime at 0.6 to three places. The test is renamed to say so.

For the platform, the lock path in GameManager sets currentPosition to the first player position but leaves m_shotsUntilNextPosition as it was. The first move therefore comes too early. Resetting it to currentMode.shotsPerPosition on lock shifts the expected pattern in the position test from "M--M--M" to "--M--M-".